The three layer-drawing routines in the map editor (the background layer and the two foreground passes) are hard to follow. Inside each, a placed piece and the piece it points to are held in variables named `mp` and `mp2`, which look almost the same but mean different things. The clamped view size is held in locals that copy the field names with a leading underscore. I want the locals in all three routines renamed so they say what they hold, with rendered output left exactly as it is.

Each of DrawBG, DrawFG1 and DrawFG2 does the same setup. It reads the map index from numericUpDown1. It copies pictureBox1Width and pictureBox1Height into locals and rounds each down to a multiple of 4. It works out the scrolled window from hscroll and vscroll, and fetches the Tileset16 for the map. It then loops over the map's placements (bgpieces for the background, fgpieces for the two foreground passes), skips any that are not visible, looks up the source MapPiece at piecenum + 2 in MapEditorControl.allmaps, and walks every pixel in the window to find which 16×16 tile and which 8×8 quadrant it falls in.

The trouble is the naming. The loop variable `mp` is a PiecePlacement. It holds a position and a piece number. The MapPiece it refers to, which holds width, height and the tile data array, is called `mp2`. Anyone reading `mp.x` next to `mp2.width` has to stop and work out which one is the placement and which is the tile grid. The copies `_pictureBox1Width` and `_pictureBox1Height` are worse in a quieter way. They read like the fields themselves, but after rounding they may hold different values. It is easy to use the field where the rounded local was meant. The row stride `x2 = yy * width` depends on that rounded value.

I will rename the locals in all three routines. The placement becomes `placement`, the looked-up MapPiece becomes `piece`, and the rounded dimensions become `viewWidth` and `viewHeight`. The same names go into all three routines, because they share most of their structure and any difference between them should be real, not an accident of wording. The obvious larger step would be to pull the shared setup and tile lookup into one helper, since the three bodies repeat each other closely. I am not doing that here. DrawBG uses layer1offset and bgpieces. The foreground routines use layer2offset and take a bgcolor flag. DrawFG2 also precomputes the row quadrant as `ytilq` instead of computing it per pixel. Merging them would mean deciding how those differences are passed in, and that is a behaviour-sensitive change I want kept apart from a rename.

Since this should be a pure rename, the main risk is a name clash or a missed use. The new names must not collide with another local, parameter or field that the method bodies use. That needs a look, especially for `piece`, which is generic, and for the parts of each method past the tile lookup. There the per-pixel code goes on using values such as `tileFromPiece`, `quadrant`, `x2` and `xx2`. Every remaining use of `mp`, `mp2` and the underscored names further down those bodies has to be caught, or the compiler will flag it, which is the easy case. The arithmetic must come through character for character: the modulo-4 rounding, the `sourceMap + 2` index, the shifts by 4 and 3, and the bounds checks against `mwidth`, `mheight` and `piece.data.Length`.

No other file should need to change. These are locals inside private methods. The fields pictureBox1Width and pictureBox1Height keep their names, and so do the PiecePlacement and MapPiece members (`visible`, `piecenum`, `x`, `y`, `width`, `height`, `data`).

To check it, I will render several maps with background and both foreground layers visible, at a few scroll offsets. That should include a view size that is not a multiple of 4, so the rounding path runs, and a placement that runs off the edge of the view. Then I will compare the output pixel for pixel with what the current code produces. Any difference at all means a rename went wrong.